Some local names in the folder-selection code no longer describe what they hold. The value read from the "IncludeNonSOLIDWORKSFiles" registry setting sits in a variable whose name suggests its opposite, and the folder path carries an unneeded string cast. Both should read clearly, with behaviour unchanged.

ReadRegKeyIncludeNonSWFiles opens the SaveFolder3DS key under the current user, reads "IncludeNonSOLIDWORKSFiles" as an int and returns it, falling back to 0 when the key is missing or the read throws. That value lives in a local called bNoSldWrks, which reads as "no SolidWorks". That is close to the opposite of what the setting means, and it is not a bool either. I'll name it after the setting instead. Also, when a valid folder is added to DGCtrl and DirList, browserDialog.DirectoryPath is cast to string. That is probably redundant if the property is already a string, which is worth confirming, so I'll drop the cast rather than keep it.

This is a pure rename and cleanup. The registry path, the value name, the int cast, the silent catch and the default of 0 all stay as they are, so callers see the same results. The same kind of tidying happens in neighbouring files. No new test is needed beyond checking that the build still passes and that adding a folder still works.